The scene scripts no longer compile against the updated shared WelneVan helpers. In this scene, every call that plays a particle by name and passes a bare null as its second argument is now rejected, which blocks the whole build. The scene should build again, and the "finish03", "bigfinish", "cover" and "mixing_p008" particles should play exactly as they do today. Other scenes that call the reworked helpers need the same kind of fix.

In this scene, Interaction.PlayParticle is called five times with a name and a literal null, for example "finish03", "bigfinish", "cover" (twice) and "mixing_p008". The return value is kept only in the "mixing_p008" case. Before the helpers changed, the null could only bind to the GameObject parameter, so it meant "no object to attach to." The updated helper class probably adds another PlayParticle overload whose second parameter is also a reference type. With two candidates, a bare null is ambiguous and the compiler refuses to choose one.

The smallest fix that keeps the meaning is to cast each null to GameObject. That makes the compiler pick the same overload as before. I could drop the argument, since PlayParticle("finish") with a single argument already compiles elsewhere. But I would then need to check which overload that form picks and whether its default matches passing null. The cast avoids that question and stays explicit.

The "mixing_p008" call stores its result in var particle. It needs the same cast so that the variable keeps its current type. The MovePanelOut call still passes 0.8f, so the new default for delay does not affect it. Other scenes need matching fixes for renamed parameters such as category, duration, pos, tipCount and the PlayFingerMoveTip arguments, and for the dropped showOrHideCustomRenderer argument. Those fixes still need checking one by one. A test should confirm that the project compiles and that each of these particles still plays unattached, at the same moments as before.